When the data layer writes a property, it has no single place to get the column descriptors for that property with the runtime values filled in. It needs the value to store, the value last loaded, the change-log flag and timestamps, and the validation login. It has to assemble these by hand, and indexed properties such as per-language ones are easy to get wrong. The property should be able to report this itself, one entry per column.

The meta property is going to describe its own columns. There is one descriptor per index when IndexCount is greater than zero, or a single unindexed one otherwise, and each gets its MaxStringLength taken from StringLen. What the meta side cannot know is the instance state. The property instance holds that through GetDatabaseValue and GetOriginValue, ValueChangeLogActive, InternalUpdateTimeStamp, ValidationTimeStamp and ValidationLoginUID. So the instance should take the meta property's column list and build a new BasePropertyDescriptor per column. Each one copies Index, Description, IndexType and MaxStringLength from the column and adds the value, the null flag, PropertyType and the change-log fields. I build new objects rather than mutating the meta ones, so that shared descriptors never carry one instance's values.

The index decides which accessor to call. A negative Index means the unindexed overloads. Any other value means the indexed ones, so the per-language values land in the right columns. The method is virtual so that derived properties with unusual storage can override it. Tests should check that an indexed property yields one descriptor per index, each with its own value and previous value. They should also check the unindexed case, and that a null value sets the null flag.